Several source files spell out fully qualified `System.` names for common types: `StringComparison`, `StringComparer`, `StringSplitOptions`, `InvalidOperationException`, `Action`, `TimeSpan` and `EventArgs`. This code sits right beside short forms of the same types and reads noisily. The wanted outcome is consistent, shorter names everywhere with no change in behaviour, so the code is easier to read and review.

In `ProUiTranslations`, the merge loop calls `Replace("\\n", "\n", System.StringComparison.Ordinal)` on both the key and the translation. `Placeholders` sorts with `System.StringComparer.Ordinal`. The row-parsing file throws `System.InvalidOperationException`, while `ProUiTranslations` already throws a bare `InvalidOperationException`. `RecoveryAutosaveController` uses `System.Action`, `System.TimeSpan` and `System.EventArgs`. These are all core `System` types, probably brought in by implicit usings, since the bare `InvalidOperationException` and `IDisposable` already resolve without qualification. I drop the prefix on each of them.

I leave the `System.Text.RegularExpressions.Regex` and `System.Windows.Threading` qualifications alone. They are not in the plain `System` namespace, and shortening them would need new using directives; that is a separate decision. The semantics are unchanged: ordinal comparisons stay ordinal, the 120 ms default debounce stays the same, and the exception messages keep their text. The risk is a local type named `Action` or `TimeSpan` shadowing the system type, and a build would catch that. No new test is needed, but existing tests on translation placeholders and autosave debounce should still pass.